Tender rows attached to a service record (ServiceTender) cannot represent a missing tender id. The database allows TenderId to be empty. The entity, however, treats it as a required long, so an empty value reads back as 0 and a null can never be written. That hides the difference between "no tender" and tender 0, and it can break saves or lookups that expect null. TenderId should be nullable on ServiceTender, matching the schema and the other payment and receipt entities being corrected in the same way, so callers can see and store an absent tender.

Right now ServiceTender declares TenderIdEntityColumn with its nullable flag set to false, alongside the other flags. The TenderId property is a plain long whose getter coalesces a null column value to 0L. LocationId, OfflineCardType and TenderType on the same class are already declared nullable. TenderId is the one that is out of step with data that can legitimately lack a tender. As it stands, a row with no tender looks exactly like tender 0, and there is no way for code to assign null.

The fix is to flip the nullable flag on the column and change the property to long?, returning the raw column value cast to long?. This is the same shape the class already uses for its other nullable columns. I also want it consistent with what I'm doing to SOPayment.TenderId, ReceiptDetail.InvGroupId and ReceiptPackItem.ItemNum. I could keep the long property and add a separate "has tender" flag, or keep mapping null to 0, but that keeps the ambiguity and fights the metadata. Making the type honest is cleaner, even though it forces callers to deal with null.

Edge cases matter here. Any code that passes it where a long is expected, or uses it as a key in a dictionary keyed on long, will now either fail to compile or need an explicit .Value or ?? fallback. Those compile errors are useful, because each one marks a place that silently assumed 0 meant "none". Where 0 really was used as a sentinel, the check probably needs to become a null check. Code that builds ServiceTender rows or queries by TenderId still needs a look, as do any relations keyed on it.

Tests should pin down three things. A ServiceTender whose column value is null returns null from TenderId, not 0. Setting TenderId to null and reading it back gives null. Setting it to a real id round-trips unchanged. It is also worth a save-and-reload check to confirm a null TenderId persists as null rather than 0.